The coclass declarations in the Kompas6API5 interop wrappers mark each class as creatable with a bare magic number, `(short)2`, in their TypeLibType attribute. A reader has to look up the TypeLibTypeFlags enumeration, or trust a summary comment, to learn that 2 means "can create". The same problem sits in the KompasAPI7 interop, where `0x1000` is written out for an interface that should be dispatchable. The wanted outcome is declarations that name the flag they set. The emitted metadata must stay exactly the same, so COM interop behaviour does not change.

Every coclass wrapper in this file carries the same attribute stack: Guid, ComImport, TypeLibType, and ClassInterface with ClassInterfaceType.None. The TypeLibType attribute is passed `((short)(2))`, which the runtime reads as a flags value. Only the summary comment above LBreakDimParamClass explains that the 2 is FCanCreate. Each of the other classes just says "2" with nothing next to it. Anyone scanning for a class that sets something other than 2 has to compare numbers, not names.

The need is readability. It is not a fix for anything. In the TypeLibTypeFlags enumeration, FCanCreate has the value 2, and TypeLibTypeAttribute has a constructor that takes the enum directly alongside the short one. Switching to the enum form keeps the attribute value the runtime sees the same. Interop should therefore behave identically, and it is worth confirming that from the compiled metadata, not assuming it. The same reasoning covers the KompasAPI7 notify interface, where `0x1000` corresponds to FDispatchable. I change that one in step so the two interop layers follow a single convention.

I could keep the short constructor and write a comment beside each attribute. That spreads documentation across dozens of identical lines, and the comments can drift out of step with the values. I could also add a local constant. That invents a new name for something the framework already names. The enum constructor costs nothing and keeps the meaning right in the attribute. I write the fully qualified `System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate` to match the surrounding attributes on each class declaration in this file, which are fully qualified. The ClassInterfaceType.None argument is the exception, because it relies on a using directive. The KompasAPI7 file already uses short attribute names, so there the bare `TypeLibTypeFlags.FDispatchable` fits.

Once the flag is named, the summary comment on LBreakDimParamClass no longer needs to explain the number 2. I reword it to say that FCanCreate marks the coclass as creatable. The rest of it stays: the note on ClassInterfaceType.None and the remark that the same attribute set repeats on every class. Some classes, like LDimSourceParamClass or LoopClass, have no summary at all. I leave that alone, since the shared comment already says it applies to all of them.

There are edge cases. Any class that combines flags would need a bitwise OR of enum members to stay exact. Every coclass here uses plain 2, so FCanCreate alone is exact, but I check the whole file for any other numeric TypeLibType value before declaring it uniform. I also make sure every class in the file is converted, not just the ones I happen to notice first, so no numeric stragglers remain. Other interop files in the project probably carry the same pattern and could be swept later. For this change I limit myself to this file and the one KompasAPI7 interface.

A useful test reflects over the coclass types in Kompas6API5 and reads each TypeLibTypeAttribute's Value. It asserts that the value equals TypeLibTypeFlags.FCanCreate, which is numerically 2. It does the same for ksViewsAndLayersManagerNotify, expecting FDispatchable (0x1000). That check pins down that the metadata is unchanged. It also ensures that a later edit to the attribute cannot quietly alter the flags value.